The class that holds an xlsx chart's chartSpace settings is called Client2. The name says nothing about what the class represents, so code that casts to it, stores it or writes it is hard to follow. Give it a descriptive name that matches what it holds, and keep behaviour unchanged.

Here, when properties.Signers is present and its ResultAt is CopyStatus.TemplateMatch, the code casts Signers to Client2 and reads its DefTag. If DefTag is null, it builds a new TChartSheet with fresh TChartRecords around the same object and a new Guid. The object is really the chart-space data that the xlsx reader fills from the "chartSpace" element and that the writer emits again, so Client2 is a misleading name. I'm renaming the class to TXlsxChartSpace, which fits the T-prefixed types around it such as TChartSheet and TChartRecords.

This is a pure rename. Both casts here have to change, along with every other use: the TChartRecords field, its constructor and the EndAbortCopy return type, the KeyUtil base class, the reader and writer signatures, and the Thread2 using aliases, which can keep their alias name. No logic changes. A clean build plus the existing chart copy and round-trip tests should be enough to check it, since behaviour must stay identical.